Three UI layout bugs need fixing. The colour picker's grid is sized too short when the number of colours isn't a multiple of the column count, so the last partial row can't be scrolled to. PutUnder lands the widget in the wrong sibling slot instead of just before its target. The selection cursor misplaces itself: with same-parent tracking it jumps anchors at once instead of gliding, and when following by world position it is offset from its target. Each fix needs a regression test.

In CColorButton the number of rows is computed as aLength / aConstraint, which is integer division. Eight colours in columns of three give two rows, so the content height leaves out the partial third row and it can't be scrolled to. I'll round up with (aLength + aConstraint - 1) / aConstraint. Exact multiples keep the same row count. A test can set constraintCount to 3, open COLORS, and check that the grid's sizeDelta.y equals three times cellSize.y.

PutUnder in both CGUIObject and CSelectableObject reparents the object and then sets its index to the target's index minus one. That is one slot too early, and for a first-sibling target it gives -1. The target's index also shifts depending on where the moved object ends up. If I first make the object the last sibling, the target's index no longer depends on it, and setting the object to that index places it directly before the target. Both copies need the same fix.

In CCursorSelect's same-parent branch, Select writes the target's anchors straight onto _transform as well as storing them in _anchorMin and _anchorMax. That skips the glide, which presumably reads from those fields. I'll only store them, so after one step the cursor still has its own anchors. The world-position branch adds the target's rect centre, so the cursor is off the target's position whenever that centre is non-zero, and I'll drop that offset. The test places the new widget with PutUnder and checks the order Target, Moved, Next. It then checks that the same-parent cursor's anchorMin is still zero after a step, and that the free cursor follows a moved target exactly.